In the 9K DIO form, entering a watchdog timeout that isn't a whole number (for example "2.5") and clicking the WDT config button throws an unhandled exception. The bad entry should be reported to the user and nothing sent, while valid whole numbers still configure the module.

Right now the WDT config handler runs Int16.Parse on txtWDTTimeout.Text with no guard. A value like "2.5" or any non-numeric text makes Parse throw, and the exception escapes the button handler. I'll wrap the parse in a try/catch. On failure it raises the exception message through EventCenter.Raise with a "WDT timeout failed" caption and returns before PAC_IO.SetModuleWDTConfig is called, so nothing reaches the module. I'm choosing to route through EventCenter rather than a direct message box, which should keep it consistent with how other failures surface, though I still want to confirm that. Out-of-range input is caught the same way.

For the test, I'll drive the form through the Plugin harness on slot 2. Entering "2.5" and clicking btnConfigWDT should produce exactly one message. Then entering "8" and clicking again should leave the message count at one, which shows that a whole number passes without being reported.